When an NCR is saved, a failure while saving its custom properties makes the whole operation report TransactionFailed, even though the NCR and its workflow entries are already committed. Callers then see a failure for data that was saved. The result should reflect that, and the method should finish its remaining work.

Right now, after the NCR and its workflow records are committed, the method builds oCustomProperty with INT_REV_NO set to 0 and the details from oNCRList.customProperty, then calls SaveCustomProperties on a CCustomProperties instance. If that call returns anything other than TransactionSucceeded, it returns iRetCode straight away. The existing comment says this is TransactionFailed, so callers are told the save failed when most of it went through, and the logging step that follows never runs.

My fix is to stop checking the return value and keep going. SaveCustomProperties probably adds its own messages to the baton on failure, so the caller still learns about the problem; I want to confirm that. I am not rolling back, because the commit has already happened. I am also not turning the failure into a separate return code, because callers would need to handle a new value. A test should force SaveCustomProperties to fail and check three things: the NCR stays saved, logging still runs, and the overall result is no longer TransactionFailed.